Freezing and unfreezing time for a rewind is handled separately in starting a rewind, stopping it, and when the game stops. Each path repeats the Time.timeScale change and the rewind-changed notification, and any other path into or out of the rewinding state skips them. The wanted behaviour: every entry into rewinding holds game time still and announces it once, and every exit restores time and announces it once, whatever the path.

Right now StartRewind sets Time.timeScale to 0 and raises RewindOnDemandStateChanged(true). StopRewind sets it back to 1 and raises the event with false. HandleGameStopped remembers whether the recorder was rewinding, goes to Idle, and then repeats the restore by hand. That is three copies of one rule. Any other caller of SetState that leaves or enters Rewinding would miss it. The rule belongs to the state itself, so I am moving it into SetState. There I compare whether the old and new states differ in "is Rewinding". Only when they do, I set the time scale, and I raise the rewind event after StateChanged. That keeps the order the callers had before, since they set the state and then notified. A move between two non-rewinding states, for example Recording to Idle, does nothing to time. Setting Rewinding again while already rewinding also does nothing.

The three call sites then shrink to plain SetState calls. StopRewind still records recordingEndTime first. Tests should pin down a few things. While rewinding, running the engine leaves the elapsed time where it was. After StopRewind, time moves again. Stopping the game mid-rewind restores the time scale and raises the event once with false. A game stop while not rewinding raises no rewind event.